The EtherCAT plugin still refers to the host framework under the old `_3S.ElreVia` namespace. The framework now ships its assemblies under `PELTELOR.ElreVia`, so the plugin no longer builds against it. The affected references are the `Core.Objects` and `DeviceObject` usings and the fully qualified calls to `Core.SystemInstances` for the frame form, the message service and the primary project path.

The ESI export/import code, like the rest of the plugin, should compile and behave as before against the renamed framework. Exporting and copying ESI files should keep working, and information and error messages should still reach the user.

This file handles easy export and import of EtherCAT device description (ESI) files. It reaches the host framework in two ways. The first is through `using` directives for `_3S.ElreVia.Core.Objects` and `_3S.ElreVia.DeviceObject`. The second is through fully qualified `_3S.ElreVia.Core.SystemInstances` calls. Those calls cover:
- the owner for `selectPathDialog.ShowDialog`,
- `Engine.MessageService.Information` when the ESI file is not created yet, which occurs in two places,
- `Engine.Projects.PrimaryProject.Path`, which feeds the `FileInfo` used to derive base ESI file names,
- `MessageService.Error` in the per-file copy loop.

The framework's root namespace has changed to `PELTELOR.ElreVia`, so every one of these references now fails to resolve.

I keep the fully qualified form and only replace the prefix with `PELTELOR.ElreVia`. I don't add a `using PELTELOR.ElreVia.Core` and shorten the calls to `SystemInstances`, even though that would look tidier. The plugin's own `Properties` and `Lanrovel` namespaces sit alongside the framework ones, and the explicit prefix avoids any ambiguity among them. A rename that touches only the prefix is also easy to review across the many files in this sweep.

Behaviour should stay exactly as it is. Cancelling the dialog still ends the whole export. The per-file catch still reports each failure and continues with the next file. The `pos < 1` check on the project file name is untouched.

The same rename has to happen everywhere else in the plugin: the LPK generator, the HotConnect tab page, the command classes, and probably further files. Any leftover `_3S` reference will break the build. After the sweep I'll search the whole solution for `_3S.ElreVia` and expect no hits.

The HotConnect file needs more than a prefix swap. It gains a `using` for `Controls.Controls`, and its iterator's current item is now cast to `IIoModule` rather than `IIoModuleReference`. That suggests a few types moved in the new framework, so each compile error there needs a real look rather than a mechanical rename.

For testing, the main check is that the project builds against the renamed assemblies. Beyond that, a manual or integration run of the ESI export should still:
- open the folder dialog parented to the main frame,
- show the "not created yet" information message when no ESI file exists,
- copy files next to the primary project,
- report copy errors per file through the message service.